The prop tier that starts at skill level 10 reports the wrong level in its returned entry. Its "level" value is 5 when it should be 10, the level where that tier starts. Anything that reads the level field gets a value that does not match when the bonus actually begins, so the entry should say 10.

This block indexes a five-element table with skill_level / 10, using plain integer division. Levels 0–9 give index 0, whose value is 0, so nothing is added. The first non-zero value, 400, starts at index 1, which means skill_level 10. When prop is positive, the code builds a mapping with the prop array and a "level" entry. That level is hard-coded to 5, and the comment even notes that it is 5 rather than 10. So the recorded level is lower than the level at which the tier really starts.

My fix is to set that level to 10 and reword the comment to match. The other option would be to compute the level from the tier. But every non-zero tier shares this one literal, and I'd rather not redesign how later tiers report their level in the same change. A test should check that skill_level 9 produces no entry and that skill_level 10 produces prop 400 with level 10. Anything that relies on the old value 5 probably needs a look.